Some names in the menu manager are hard to read. The field that holds the running spacing animation for the parent-gate flags has a name suggesting it stores values or a parent object. The touch-hint placement code uses a misspelled name for the hint's rect and a one-letter variable for its offsets. Anyone working on the fold-in/fold-out behaviour or the hint positioning has to stop and decode these. The names should say what they hold, and any comment that mentions them should match. Behaviour must stay exactly as it is now.

The menu manager keeps a Coroutine field, `spacingValsParent`, next to `spacingMin`, `spacingMax`, `foldInSpeed` and `foldOutSpeed`. `FoldOutParentGateFlags` and `FoldInParentGateFlags` first stop whatever routine that field holds. They then start `ToFloatValue` toward `spacingMax` or `spacingMin` and store the new handle there. `StopFolding` stops it too, and `ToFloatValue` calls `StopFolding` itself once it has set the `HorizontalLayoutGroup` spacing on `gametypeButtons` to the goal. In the touch-hint setup, `hintRekt` holds the hint's RectTransform rect. A single `Vector3 m` is reused twice: once for the half-size offset scaled by 1/400 that goes onto the hint's position, and once for the downward shift of `startPos`.

Nothing here is broken. The trouble is readability. `spacingValsParent` sounds like a parent transform or a set of values, but it is only the handle of the active spacing coroutine, so I'm renaming it `spacingRoutine`. `hintRekt` becomes `hintRect`, and `m` becomes `offset`, because both of its uses really are offsets. I could split `m` into two separately named vectors, or pull the stop-then-start pattern in the two fold methods into a shared helper. Either would change structure in a pass that is meant to be purely about names, so I'm keeping the reuse and the duplication as they are.

The comment at the end of `ToFloatValue` names the field, so it has to change with it, or it will point at something that no longer exists. The field has no access modifier, so it is private. A Coroutine is not serialized, so no scene or prefab data depends on the old name. The coroutines are stopped through their handles, not by string name. Even so, I still need to search the project for any other mention of `spacingValsParent`, for example reflection or string lookups, before I'm sure. The same sweep also renames `messageDelegate` to `uniWebView` in the two web-view scripts and fixes the `intitScale`/`initSCale` spellings in the paywall exit button, and those need the same check for outside references.

Since nothing should behave differently, the key check is that the project still compiles and that behaviour matches what it was before. Folding out should still ease the spacing to 46, and folding in should still ease it to -170, at their respective speeds. Starting one fold while the other is running should still cancel the first. For a 200 by 200 hint, the position offset should still be (0.25, -0.25, 0) and the start point should still drop by 0.5.